The measurement pages still read their settings and localized strings through the TorbeVan namespace, such as TorbeVan.Settings.Default and TorbeVan.SettingsPage. That includes the seat mat page, the PlantaPress page and their view models. Those resources belong under the application's own namespace, VisuPress.Properties. The references need to point there so the project builds and runs against the resources where they now live. Behaviour must not change: the same scale limits, benchmark and interpolation flags, default device-set label and error dialog texts should be loaded as before.

Right now the seat mat page's initialization pulls a handful of values from TorbeVan.Settings.Default: MaxMasspointsOnVisualizerDefinedByTime, DoOutputBenchmarkResults, the three scale values VisuPressMinScale, VisuPressMinScaleDisplay and VisuPressMaxScale, and ShowInterpolationSwitch. It builds the default DeviceSetConfigContainer label from TorbeVan.SettingsPage.DeviceSetConfigContainerInitDefaultLabel_Text, once up front and again in the catch block. It shows the empty-record-list error using TorbeVan.VisuPressMainWindow strings. The PlantaPress page and both view models follow the same pattern, some of it in field initializers.

All of these resources are meant to sit under VisuPress.Properties, and the code is already inside VisuPress.SeatMat and VisuPress.PlantaPress. So a reference that starts with Properties resolves to VisuPress.Properties through the enclosing namespace, and I don't need a using directive at each site. I'll write Properties.Settings.Default and Properties.SettingsPage and so on. One alternative is to add a using VisuPress.Properties and call Settings.Default bare. That reads less clearly next to MeasuringComponents.Properties.Settings.Default, which the same method uses to copy the benchmark and interpolation values into the measuring library. Keeping the Properties qualifier makes it obvious which of the two settings sets each line touches.

That MeasuringComponents.Properties reference is the edge case to watch. Within namespace VisuPress.SeatMat, a bare Properties resolves to VisuPress.Properties, while the fully prefixed MeasuringComponents.Properties still points at the library's own settings. I leave those lines alone, along with the hard-coded CellIndiecesFontSize and the CurrentSensorInterpolationVariant taken from VisuPressApp. I should also check that no class or property called Properties sits closer in scope in these page classes and shadows the namespace. If one did, the new references would bind to it instead.

The other places need the same treatment. In the PlantaPress view model, the using TorbeVan directive becomes using VisuPress.Properties, and the field initializers move over. Those include m_MAXSCALE and the scale fields, the live/history tooltip texts, the live-disturbed tooltip and the pressure unit texts. The seat mat view model gets the same changes for its scale and tooltip fields. After that I'll search the whole project for any remaining TorbeVan references, in code-behind, XAML bindings and resource lookups alike. A leftover would either fail to compile or, worse, read stale values from an old settings class if one still exists. I also need to check that the generated Settings and resource designer classes actually declare namespace VisuPress.Properties. They should carry the same setting names and resource keys, including DeviceSetConfigContainerInitDefaultLabel_Text and ErrorRecordListEmptyDialogText/Title. If a name differs, the build catches it. A changed default value, though, would only show up at runtime.

User-saved settings are a concern too. If the settings class moves to a new namespace, the user.config section name probably changes with it. Values a user saved before, such as scale limits or the interpolation switch, might then not carry over, and the page would start from the defaults. That needs a look, and maybe an upgrade step, but it is outside this file.

For testing, the compiler does most of the work. Beyond that, I'd check that on page load the MINSCALE, MINSCALE_DISPLAY and MAXSCALE values equal what Properties.Settings.Default holds. DoOutputBenchmarkResults should still be copied into MeasuringComponents.Properties.Settings.Default. When LastUsedDeviceSetConfiguration is empty or unparsable, the default config label should equal the SettingsPage resource string. An empty record list should show the dialog with the VisuPressMainWindow title and text.